ValidateDatabaseStateAndVersion, along with several nearby UI and progress methods, carries throwaway locals that hold a value for one line and are then returned or ignored. This clutters the code and sets off unused-variable warnings. The code should read more directly, with no change in behaviour.

ValidateDatabaseStateAndVersion declares a bool ret. It returns false early when ValidateSQL rejects the connection string. Otherwise it assigns the result of IsDatabaseNeedUpgrade to ret and returns it straight away. The local adds nothing, so I can return the call's result directly. I'll keep the comment that a false result can mean either "up to date" or "connection check failed", since that ambiguity still holds and callers need to know it. A larger rework, such as an enum result that separates those cases, would change the method's contract, so it's out of scope for a cleanup.

The same pattern appears elsewhere, and I'll tidy it in the same pass. There's an unused result in btnSelectDatabase_Click, a temp in the progress scaling whose (int) truncation must stay exactly where it is, and single-use locals around ConnectionStringBuilder in the UDL and BuildConnectionString code. A test should confirm that validation results and progress values are identical before and after.